The business-rule files in the domain layer have piled up using directives that nothing in them references anymore. These cover security, audit-log, enum and several other namespaces. They add noise, hide each file's real dependencies and produce analyzer warnings. The imports should reflect only what each file actually uses, with behaviour unchanged.

This file in HIFIS.DOMAIN.BusinessRules currently imports HIFIS.DOMAIN.Security, HIFIS.ENUMS.AuditLog, HIFIS.ENUMS.Security and a static import of HIFIS.ENUMS.CommonClasses.Enumerations alongside the directives it really needs. As far as I can tell from the body, no type or static member from those four is referenced, so they are probably stale leftovers from earlier refactors. I'll drop just those four and keep HIFIS.ENUMS.CommonClasses, the WCF alias, NLog, System.Runtime.Caching, Regex and HIFIS.TWOFACTOR.AUTH. The same cleanup runs across the other business rule and business service files, so I'm treating it as one sweep and not rewriting code to qualify names.

The risk is a static import silently supplying an unqualified enum member, or an extension method coming from one of the dropped namespaces. A clean build of the domain project is the real check. The existing tests should pass unchanged, since no behaviour should move.